The permission checks on the user-side content release management page are hard to read because their local variable names say the wrong thing. The string holding the node's purview XML is called `Method`. The comma-wrapped list of allowed group IDs is called `GroupID`, which sits right beside `UserInfo.GroupID` in the same comparisons. The parsed create flag in `GetCteate` is called `status`, even though a `Status` from `UserInfo` appears elsewhere on the page. The names should say what each value holds, and match the sibling content pages, so the access rules are easy to follow. Behaviour must stay exactly the same.

Both purview checks on this page start the same way. They take `nodeinfo.Purview`, wrap it in a `<Purview>` root, load it into an `XmlDocument` and read child nodes from it. The first check reads `//input` to decide who may publish. The second reads `//View`, `//ViewGroup` and `//ViewSunGroup` to decide who may browse. The wrapped XML string is stored in a local named `Method`, which says nothing about what it holds. I'll call it `purview`, since that is exactly what it is: the node's purview fragment made into a complete document.

The more confusing name is `GroupID`. In the publish check and in both the "moreUser" and "onlyUser" browse branches, it holds a comma-delimited list of allowed groups, padded with commas at both ends. That padding lets the code test membership with `IndexOf` on ",id,". The condition then looks for `"," + UserInfo.GroupID + ","` inside `GroupID`. One name is the user's single group and the other is a whitelist, and it takes a second read to tell them apart. I'll rename the local to `allowGroup` in all three places. The comparisons stay the same: for a user with `Status` 0, access is denied when neither their group nor ",-1," is in the list. For any other status, access is denied when ",-2," is absent. The error texts and the early `return`s stay unchanged too.

In `GetCteate`, the value from `DataConverter.CLng(IsCreate)` is named `status`. It is really a created/not-created flag that is compared against 1 to choose between the red cross markup and the other branch. Calling it `created` removes a false link to the user status used elsewhere on the page.

I could go further. The three near-identical group-membership blocks invite a shared helper, and the XML parsing could be pulled out as well. I'm holding back on purpose. This task is about clarity without any change in behaviour, and merging those blocks would change how the branches are organised. That would need closer review of the `return` paths. Plain renames keep the edit mechanical and easy to verify. I'm also leaving the local `Status`, `doc`, `View`, `viewgroup` and `viewsungroup` as they are, because those names already describe their contents.

The new names must not collide with anything already in scope. Each `allowGroup` is declared inside its own `if` block, so the three declarations don't clash. `purview` is local to each method, and I still need to confirm there is no field or property with that name on the page class. The sibling content pages use the same purview-parsing pattern and get matching renames: `purview` for the wrapped XML, `input` and `viewgroup` for the parsed values, and `nodeinfo` for the node model. That way the same concept carries the same name across those pages.

Since nothing functional changes, a test should confirm that the outcomes are unchanged. With a purview whose input list includes the user's group, publishing is allowed for a user with status 0. With a list missing both the group and -1, the publish error appears for a user with status 0. For a non-zero status, access depends only on whether -2 is present. The "moreUser" and "onlyUser" browse branches should behave the same way with their own lists. `GetCteate` should still return the red cross for any value other than 1. A clean build is the main check that no reference to an old name is left behind.